The drawing code in the RockBlaster minigame and elsewhere is full of redundant casts, such as (short)15 on color arguments passed to DrawUtil.DrawCharacter. They add noise without changing behaviour. Remove them so the calls read cleanly and match the rest of the codebase.

Right now the RockBlaster render path calls DrawUtil.DrawCharacter with (short)15 as the color, once for the ship arrow from GetArrow4(shipDirection) and once for each live bullet ('∙'). Elsewhere in the project the same pattern shows up: (short) casts on colors and (int) casts on midScreenX/midScreenY. Some DrawCharacter calls already pass plain literals such as 10, so the casts look unnecessary. Going by the (int) casts being dropped elsewhere, the mid-screen coordinates are probably already ints. I'm dropping the casts, not adding new overloads, because the existing signatures already accept these literals.

The one edge case is overload resolution. There is also a DrawCharacter(color, background, char, x, y) form. If two overloads differ only in short versus int parameters, a bare literal could bind to a different overload. I still need to look at the DrawUtil signatures to confirm each call resolves the same way. Nothing should change visually: same color 15, same characters, same positions offset by midAreaLeft/midAreaTop. A build plus a render check of the ship and bullets covers it.